Our immutable message types currently implement several different `IImmutableMessage` interfaces. Analytics uses a per-namespace one, ml has its own, and md, orderman and index point at a `Google.Protobuf` one. Code can't treat all immutable wrappers uniformly. Every generated type should implement the single shared `briribex.api.IImmutableMessage`.

Right now `VolTermStructure` implements `briribex.api.analytics.IImmutableMessage`. It also gives `Descriptor` as an explicit implementation of that per-namespace interface. The md wrappers (`MDEntryImmutable`, `SecuritiesRequestImmutable` and others), orderman's `ServiceStateRecordImmutable` and index's `OptimalTImmutable` instead target an `IImmutableMessage` under `Google.Protobuf`. The ml types use `briribex.api.ml.IImmutableMessage`. Because these are distinct interfaces, a consumer holding a mix of them cannot share one code path.

The fix is to point every one at `briribex.api.IImmutableMessage`. Aliasing the old interfaces to each other is not enough, because they are still different types. The explicit `Descriptor` implementations have to be renamed in the same step, or the build breaks. I'll write them fully qualified to avoid ambiguity with the `pb`/`pbr` aliases. After that, the old per-namespace interface declarations probably become unused, and I need to check whether anything still references them. A test should assert that each of these types is assignable to `briribex.api.IImmutableMessage`, and that `Descriptor` through the interface returns the message's own descriptor.